The image viewer leaks textures. Each image change creates a new texture, whether it comes from the prev/next buttons or from the automatic rotation. The texture it replaces stays in memory. Over a long session this memory use keeps growing. The old image's texture should be released once the image changes.

In ImageControl, every image change builds a fresh Texture2D, fills it with LoadImage from image_[index].bytes, and assigns it to gameObject.renderer.material.mainTexture. This happens in three places: the prev_ button, the next_ button, and the rotation branch that fires once transform.eulerAngles.y passes 320. Nothing ever frees the texture that was assigned before. Unity does not garbage-collect Texture2D objects created at runtime, so each change leaves one orphaned texture behind. The fix is to call Destroy on the current mainTexture just before it is replaced, in each of those three paths.

Destroy is deferred until the end of the frame, so the new assignment in the same frame is not affected. I should check that the very first mainTexture is also created at runtime and is not a shared project asset, because destroying an asset would be wrong. The tests should grab the mainTexture before a click or a rotation and assert afterwards that it has been destroyed.